The settings load and save routines and the sidereal-time helpers in the TeleScope namespace carry dead code that makes them noisy and draws compiler warnings. Both catch blocks store the caught exception in a local and take its type, but nothing ever reads either value. LocalSiderealTime, ToSiderealTime and ToLocalSiderealTime each copy the finished value into a throwaway local before returning it. The goal is to remove this clutter and the "assigned but never used" warnings. Behaviour must stay exactly the same: the same values are returned, the same errors are swallowed, and files are closed the same way.

In the settings load routine and the save routine, the catch block assigns `ex` to a local `exception` and then calls `GetType()` into `type`. Neither local is read later. The catch still closes `fs` when it is non-null. In the load case it also sets a few fallback fields, so the assignments do nothing beyond producing unused-variable warnings. I can change the clause to `catch (Exception)` with no name, drop the `exception` declaration near the top of each method, and leave the rest of each catch body alone. The file-closing code and the fallback-field code keep working the way they do now.

The sidereal helpers follow the same idle pattern. `LocalSiderealTime` declares `lst`, assigns the result of `Utility.ToLocalSiderealTime(ut, Longitude)` to it, and returns it. `ToSiderealTime` computes `st`, normalises it, copies it into `result`, and returns that. `ToLocalSiderealTime` does the same with `Locals_st` and `result`. Returning the computed value directly is equivalent in each case. I'm not touching the arithmetic, the `(int)(st / 24.0d) * 24` reduction, or the single ±24 correction. The existing comments say that correction assumes the sum stays within one day either side. That is a separate question I won't change here.

I could have logged or rethrown the exception rather than discarding it, since the existing comments say callers cannot tell whether a save worked. That would change behaviour for every caller, and those callers still need a look before anyone relies on it. This task is limited to removing dead code, so error handling stays as it is.

No other code has to change, because no signatures change. A test should pin three things. First, `LocalSiderealTime` and `ToSiderealTime` return the same values as before for a few fixed UTC inputs, including ones near the 0 and 24 hour boundaries. Second, loading from a missing or unreadable file still falls back to the same default fields without throwing. Third, saving to an unwritable path still returns quietly.